The home page's level road decides whether to show the "Claim" rewards button by comparing the player's level with the last level seen. That level gap can be out of step with the rewards actually waiting. The button should appear exactly when there are fresh, unclaimed rewards, and its count should match what clicking it gives.

Right now Road unpacks RoadKit.Now() into level and seen, and adds the Claim button when seen < level. Its label count comes separately from LevelRoad.Fresh(level).Count. So the condition and the number shown come from two different sources. If levels were passed that carry no reward, the button can show with a count of zero. If Fresh reports rewards while seen has already caught up, the button stays hidden even though there is something to claim. I'd rather have one source of truth: compute the fresh count once and show the button only when it is greater than zero. Then the visibility and the label always agree.

I only need the level from RoadKit.Now(), so I take Item1 and drop seen here. The "ahead" row still filters on x.Level > level and stays as it is. The click handler still calls RoadKit.Claim() and Widgets.Notify(). It probably needs a look whether Claim clears everything Fresh returns, so the button goes away after claiming. A test should pin three cases. The button is hidden when Fresh is empty even if seen < level. It is shown with the matching n when Fresh is non-empty. It is gone after a claim.